PaperCut transactions only get charged when the job's usage type is "print". Copy jobs and other usage types pass through without any charge or balance check, so users can copy beyond their credit. Every positive amount should be charged the same way. Also, syncing users should not fail when a user has no birth date.

In the transaction handler, the branch that charges the account runs only when val > 0 and data.JobDetails.UsageType == "print". A copy job with a positive amount skips the whole charging path. That includes the own-account path under PaperCutContaPropria, and probably the insufficient-credit refusal as well. The usage type should not decide whether money moves, so I drop that test and keep only val > 0. Zero and negative amounts behave as before. The tests should show a copy refused with "Insufficient Credit" when the balance is short, and a copy charged on the own account alongside a print, so the balance reflects both.

In the user-update loop, the password comes from u.DataNascimento.Value. That throws when the birth date is null and breaks the whole sync. I switch to a null-conditional, so the password is null for those users. I still need to check how UpdateUser handles a null password.